In the workflow, cockpit and menu editors, the options for RouteMode, ActionMode and DisplayMode get their display text by looking up the enum value's text in EnumValueDisplayNames. That text is not reliably the member name the resource entries are keyed by, so descriptions can come back empty. Every editor should find the right localized description for every declared value.

Right now every Create* factory (CreateRouteMode, CreateActionMode, CreateDisplayMode, and the lambdas in ActionViewViewModel and WebEdgeViewModel) builds its resource key with ToString(). The keys are the declared member names, but ToString() is only a formatting result. Members that share an underlying value can format as either alias, and values with no named member format as digits. When the key misses, ResourceManager.GetString returns null. Most call sites then show no description at all. Only ActionViewViewModel and WebEdgeViewModel fall back to m.ToString().

I'll add one GetDeclaredName extension in Core.Contract.Extensions and use it at every lookup site, importing that namespace into each file. I could rename resource keys or hand-write a switch per enum, but both spread the rule across files and would drift. The ToString() fallbacks in the two view models stay as they are, for display only. Tests should loop over each value of RouteMode, ActionMode and DisplayMode. They should check that GetDeclaredName equals the member identifier and that the lookup returns non-null text.